The connection details entered in the login dialog are not remembered. Host, proxy on/off, proxy address, port, domain, user and the encrypted proxy password all seem to save, but after a restart the dialog is empty again. The service path built from the host also falls back to its default. The login form and the configuration loader do not agree on which section these values belong to. Whatever the user saves at login should come back on the next start, in the same place the rest of the client reads its connection settings from.

When the login form saves, it writes every connection value into the section named by ConnectionEnumerations.Sections.Connection. That covers the PasswordSalt marker, Host, ProxyActivated, Proxy, ProxyPort, ProxyDomain, ProxyUser, ProxyPassword, PassPhrase and SaltValue. Before encrypting the proxy password it reads the stored passphrase and salt from that same section. On load it walks sections[Connection].Settings.Values and picks the values up from there. The configuration object only keeps sections and settings it has registered, and the registered connection section is ConnectionSettings. That is where defaults such as ContextPath live and where the service path is built from the host. A setting set under "Connection" gets registered on the fly and written to the file. On the next load it is not recognised and is dropped, and the file is rewritten without it. So the values survive until the restart and then vanish. The section lookup in the load loop probably fails for the same reason, so that path needs a look too.

The fix is to point every read and write in this form at ConnectionEnumerations.Sections.ConnectionSettings. That covers the loop in the load routine, the SetSettingValue calls in the save routine, and the two GetSettingValue calls for passphrase and salt. The alternative the code hints at is to register a "Connection" section in the configuration as well. That would leave two sections describing the same connection, with the host in one and ContextPath and the service path logic in the other. Keeping a single registered section means the loader's defaults, the service path and the login form all see the same Host value.

With the section name coming from the shared enumeration, the ServerCommunication import in this form probably has no remaining use. I want to confirm nothing else in the file depends on it before dropping it, so the build doesn't break on a stray reference. The comments about passphrase and salt ordering and about the PasswordSalt marker still describe the behaviour after the rename, so they stay as they are.

Edge cases. Existing user files may still carry a <Connection> element from earlier saves. Those values are not migrated. The loader discards them, and the user enters them once more. The PasswordSalt marker is now written where the loader looks for it, so the comparison with Crypt.securityVersion that decides on a re-save is checked against the value actually stored. The passphrase and salt are still generated only when none are stored. Because they are now read from the section that persists, they should be reused across restarts rather than regenerated, which keeps the stored proxy password decryptable. When a host comes from the command line, the loop still takes the command-line branch for every setting, and that behaviour doesn't change.

The same mismatch exists elsewhere. The help setting uses ClientHelpManager/CreateHelpInAppPath and the layout setting uses GUIConfig/Layout and COMPACT/FORCE_COMPACT. Those are being moved to ClientHelp/SaveHelpInProgramPath and ClientLayout/ForceCompact alongside this, so every writer matches a section the loader knows.

A test should save all ten connection settings under ConnectionSettings, load the file into a fresh Config, and read each value back unchanged. It should also check that the service path is built from the saved host. A second test should show that a value written under "Connection" is gone after reload, and that the element disappears from the file. That documents why the old name lost data.